The package conversion code compares drawing type codes against bare integers such as 600, 601, 610, 611, 700, 130 and 100, scattered across several files. A reader cannot tell which drawing type each number means without looking it up, and a typo in one place would quietly change behaviour. I want every such comparison and assignment to use named drawing types (A, WS, E, EC, FM, PBODS, PMS) so the intent is readable where it is used. The numeric values stored on parts and the conversion results must stay exactly as they are today.

In this file the main loop over data BOMs picks a branch by looking at the first path item's DrawingTypeCode. It checks 611, then 610, then 601, then 600, and each branch first tries PackageProcessing and continues if that finishes the path. Further down, the rule that clears F3101 on original A parts applies only to packages of type 600 with no DIFFERENTMP change. When a package part is split off, the part is copied if _isPartPacking is set or if the path item is 600, 610, 601 or 611. Loop paths whose second item is 600 or 610 are replaced by an earlier matching copy. All of these tests use literal integers.

The trouble is readability and consistency, not wrong results. The same four or six codes come up in this file and in several others: a list of package drawing codes, a suffix-stripping rule for identifiers, the PBODS part that gets created, the root part typed as 100, and the FM and PBODS checks during splitting. The comments partly explain the numbers, but nothing in the code ties 600 to "A" or 130 to "PBODS". I am using one enum for drawing type codes so that every site names the type it means: A for 600, WS for 601, E for 610, EC for 611, FM for 700, PBODS for 130, and PMS for 100.

DrawingTypeCode on the BOM objects is an int and other code probably relies on that, so I keep the property type and cast the enum member to int at each comparison. Changing the property to the enum would be tidier, but it would reach into data loading and persistence, and I do not want that in a cleanup whose result must not change. Local constants in each file would name the values too, but they would scatter the mapping again, which is the problem I am trying to remove.

The important edge case is getting each value right. The branch order matters: EC (611) is tested first, then E (610), then WS (601), then A (600). I keep that order and only replace the literals. The combined OR test lists A, E, WS and EC, which is the same set as before in the same order, and order does not matter inside an OR anyway. The loop-replacement test keeps exactly A and E. The F3101 rule keeps only A. The comments that still quote numbers like 600 or 610 stay accurate because the values do not move, so I leave them.

Outside this file, the same replacement has to happen everywhere a drawing code literal stands in for one of these types. That covers the array of six codes used when subtracting source totals, the _drawingTypeCode list, the identifier suffix rule, the PBODS part creation, the root part set to 100, and the FM and PBODS checks during splitting. I still need to search the project for any leftover 600, 601, 610, 611, 700, 130 or 100 used as a drawing code, so the mapping does not end up half applied.

Since behaviour should not change at all, the best test runs a representative BOM through the conversion and checks that the output matches what it produced before. It should include paths starting with each of the four package types, an FM module, PBODS children, and loop paths with A or E children. A small unit test that checks each enum member's integer value (A = 600, WS = 601, E = 610, EC = 611, FM = 700, PBODS = 130, PMS = 100) would catch any mapping mistake directly.